When the file-info panel is refreshed for another file, the old scrollable area ("fiScrollableControl") is swapped out but apparently never disposed. Its labels, which have had mouse-enter handling, stay alive. Each refresh should release the panel it replaces, so repeated refreshes do not pile up undisposed controls.

RefreshFileInfo builds a fresh "fiScrollableControl" and its labels for the new file. The existing test shows that refreshing with an unknown extension produces a panel containing "Submit to FileInfo.com". What it does not check is what happens to the panel being replaced. Probably the old one is only removed from the Controls collection. In WinForms, removing a control does not dispose it, so its handle and its labels stay alive. That is worse after OnMouseEnter has run on each label, since that likely sets up hover state or tooltips that keep references.

The fix in RefreshFileInfo should dispose the outgoing panel once it is detached. Disposing it also disposes its child labels. Just before the refresh, the test should take the current "fiScrollableControl" via Controls.Find, then assert IsDisposed on it afterwards. It should also keep checking that the new panel has the expected text, which confirms the replacement itself is not disposed.